When data is loaded for plotting while a data export is still running, the application goes ahead, clears the plot and starts reloading. This happens on both the standard path and the CAN FD path. It can interfere with the export in progress. Users should instead be told, in the current UI language (Chinese or English), to wait until the export finishes, and the load should not proceed.

In both load handlers, the normal-frame one and the CAN FD one, the code first converts the frame ID strings into mFxFyDataId, mFzMxDataId and mMyMzDataId. It then calls mOnlineDataPloter.ClearPloter() and iterates G_SaveData to rebuild the plot. Nothing checks whether an export is underway. ExportDataDialog.ExportFlag probably already tracks that state, and it likely reads the same saved data. Clearing and repopulating the plot mid-export is therefore risky. I'll guard both paths right after the ID conversion and before ClearPloter. If ExportFlag is true, I show a MessageBoxDialog chosen by mLanguageManager.mLanguage and return early, so the plot stays untouched.

I'm putting the check inside each handler rather than disabling the load button because the flag is a static the dialog already owns. This keeps the change local without wiring UI state across windows. The check comes after the ID conversion, which only sets fields, so returning there is harmless. The Chinese and English captions differ in tone ("错误" versus "Warning"). I'm keeping them as they are for now, though they could be aligned. I still need to confirm that ExportFlag is reset on export failure or cancel; otherwise loading would stay blocked. A test should start an export, trigger a load on each path, and assert that the dialog appears and the plotter isn't cleared. It should also check that loading works normally once the flag is false.